The DrawLine Bluetooth and arm-recording code is hard to read and review. Calls into BluetoothLEHardwareInterface are cluttered with explicit delegate casts on callbacks and on null arguments. RecordArmPosition uses names like num, num2, num3, num4 and vector, so you cannot tell which value is the step count, the interpolation fraction, the time or the delay. The goal is to make this code read clearly, so the next person changing servo timing or scanning can follow it, without changing any runtime behaviour or the values sent to the device.

Right now the scan call passes OnPeripheralFound and OnNewDeviceInfo wrapped in casts to Action<string, string> and Action<string, string, int, byte[]>. Every WriteCharacteristic call ends with (Action<string>)null. Those casts add noise and hide the real arguments: address, service, characteristic, payload, length and the boolean flag. In RecordArmPosition the opaque names are the bigger problem. The method builds a Vector3 of joint angles from arm1, arm2 and arm3, and which Euler component it reads depends on armKind. When drawState is 3 and angleQueue already holds more than one entry, it interpolates from lastPosition in steps. Then it picks a time and delay for the final record. With names like num3 and num4 it is hard to see which is which.

The fix is to rename, not restructure. num becomes stepCount, num2 becomes fraction, vector becomes angles, and num3 and num4 become time and delay, matching the PositionRecord fields they feed. I'm also folding the split declaration and assignment of the Vector3 into one line that initialises it to new Vector3(). I considered pulling the armKind branch or the time/delay selection into helpers. That would make the change harder to verify as a pure cleanup, so the control flow and every constant stay as they are. stepCount stays 10, the loop still runs i from 1 while i < stepCount, interpolated records still get Time 2, and the time/delay pairs stay 2/2 for state 3, 10/1 for states 1 and 4, and 5/1 otherwise.

Dropping the method-group casts should be fine, since the compiler can convert OnPeripheralFound and OnNewDeviceInfo to the parameter delegate types on its own. Passing a bare null is riskier. If WriteCharacteristic or ScanForPeripheralsWithServices has an overload that differs only in the delegate type of the last parameter, an untyped null could become ambiguous, or bind to a different overload. I still need to check the BluetoothLEHardwareInterface signatures before trusting this. If an overload exists, I keep a typed argument on that call.

The same tidy-up belongs in the other DrawLine partials so the class reads consistently. That covers the Initialize call, which today builds an Action and two bool locals only to pass them straight through, and SubscribeCharacteristic, which copies three fields into locals for no reason. It also covers the `as GameObject` after GameObject.Instantiate, which is redundant when the generic overload already returns the target's type, and an unused local from the raycast. HexToByte in UsbCom has the same array/array2 naming problem and gets the same treatment. None of these should alter what is sent over Bluetooth.

The edge cases are about proving equivalence, not new behaviour. The interpolation still reads lastPosition before it is overwritten at the end. The branch for drawState outside 1–4 still enqueues nothing. The nested helper methods that sleep and then write payloads keep their servo ids, offsets, sleep durations and the true/false flag on each call. Only the null cast changes there, so I'll keep every literal in those calls untouched.

For verification, the first bar is that the project compiles with no new ambiguity errors on the Bluetooth calls. Beyond that, a test on RecordArmPosition should pin down the queue contents for each drawState. For state 3 with more than one queued record, it should expect nine interpolated entries at evenly spaced fractions, each with Time 2, then a final entry at the current angles with Time 2 and Delay 2. States 1 and 4 should give 10 and 1, and state 2 should give 5 and 1. lastPosition should equal the recorded angles afterwards.